When a stored mapping profile file is malformed and reading it raises InvalidDataException, invoice processing fails outright. It should instead fall back to the unmapped invoice marked PROFILE_UNAVAILABLE, as it already does for I/O, access and JSON failures. One bad profile file should not stop invoices from being processed.

Today the coordinator calls adapter.Apply(document, invoice, profiles) inside a try block. Its filter catches only IOException, UnauthorizedAccessException and System.Text.Json.JsonException. Those three build the fallback result: the unmapped invoice, no profile, empty lists and "PROFILE_UNAVAILABLE". Everything else propagates. A profile file that parses as JSON but is structurally invalid probably surfaces as InvalidDataException, so it escapes the filter and aborts the whole run. That is really the same situation as a corrupt file, which already degrades gracefully.

I'll add InvalidDataException to the existing when-filter and update the comment to match. I won't widen the handler to catch Exception, because the comment says other exceptions are meant to propagate, and real bugs should stay visible. Which code actually throws InvalidDataException for bad profiles still needs a look, to make sure the type matches. A test should feed a profile source that throws InvalidDataException and assert that the result carries "PROFILE_UNAVAILABLE" with the unmapped invoice. A second test should confirm that an unrelated exception still propagates.